Three problems on the connect screen. When I select a different TCP device in the tree, the password box reloads. That reload seems to write a value straight back into the device's stored password, so the saved password can get overwritten just by clicking around. The check for an empty password before a TCP login sometimes misjudges whether a password has really been entered. USB connections to some serial ports fail because the port name goes to the login context bare, not as a full device path. Selecting should never change stored data, and USB connect should work for every listed port.

When the selected TCP tree item changes, the code raises PasswordChanged with the device's Password so the view can fill its password box. The view's change handler probably calls SetPassword, which writes the value straight into the selected TcpTreeDeviceItemViewModel. That means loading a password for display re-enters the setter and pushes a value back into the model. If the view echoes back something other than the exact stored value, or SelectedTcpTreeItem is already pointing elsewhere at that moment, the stored password is changed with no user edit.

I want a simple reentrancy guard. A bool, _tcpPasswordLoading, is set around the PasswordChanged call, and SetPassword returns early while it is set. I wrap the call in try/finally so an exception from a handler cannot leave the flag stuck on, which would silently drop every later user edit. I could unhook and rehook the event in the view instead, but that spreads the fix across files. The flag keeps it inside this view model, and it still lets real keystrokes through once loading is done.

The login validation checks string.IsNullOrEmpty on the device's Password property. Since a GetPassword() method exists next to it, Password is probably a display-oriented or wrapped value and not the real credential, so the emptiness check can be wrong. I will switch that check to GetPassword() so it tests the value the login will actually use. I still need to look at what the connect path after the check reads, so the validation and the login use the same source. The Address check and the username-only-when-visible rule stay as they are.

For USB, the LoginContext.Address is set to SelectedUsbListItem.PortName as-is. Windows serial ports opened by bare name probably fail beyond the low-numbered ones, while the \\.\ device-namespace prefix works for all of them. So I prefix it there. I should check that nothing else already adds the prefix, or it would be doubled, and that the USB list's PortName is always a bare name. Tests should pin down three things. Changing selection while a handler calls SetPassword leaves the stored password unchanged. A SetPassword call after the selection change still updates the item. The USB connect sets the address to the prefixed port name.